The test classes carry stray "// J1" through "// J8" comments above their test methods and above the diff URL constant. These labels mean nothing to a reader and add noise. Remove them so the tests read cleanly, with no change to what any test does.

Several test methods in the update test files carry terse marker comments, "// J5" through "// J8" in this file and "// J1" through "// J4" in the companion file. They sit directly above [Fact] attributes, and in one place above the DiffUrlPath constant. Nothing in the test code refers to them, and they explain nothing about the test that follows. The method names already say what each test covers, for example UpdatePackage_DownloadsEveryFileIntoNewFolder and DeleteOldCacheVersions_KeepsOnlyNewestVersionFolder. So the comments are clutter, and their meaning is unclear.

I could rewrite each label as a descriptive comment instead of deleting it. That would only repeat the method names, so plain removal is better. I delete only the comment lines and touch no attributes, constants or assertions, so the tests compile and behave exactly as before. Both files need the same cleanup so no stray labels are left. No new test is needed, because the existing suite should still pass unchanged.